When the no-touch prompt appears while time and volume are still fading back in, the fade keeps running behind the prompt. Also, after the app regains focus at startup, one touch can be handled twice. The prompt should hold time and volume steady, and each touch should count once.

When the overlay is not active and decides to show the prompt, it sets mActive, raises the panel and label alpha, and carries on. Nothing stops a fade back in that may still be going: the mTimeFadeIn component stays enabled and the coroutine in mTweenVolumeRoutine keeps running, so time and volume climb while the prompt is up. I'll disable mTimeFadeIn and stop that coroutine if it is set, right before mActive is set. The comment's claim is that the next grab starts the fade again, so nothing is lost by cutting it short. That claim still needs a check against the grab path.

The second problem is in the focus handler. Gaining focus adds OnPressed to UICamera.onPress, but focus also arrives at startup while OnEnable's subscription is already in place. That leaves two subscriptions, so a single press runs OnPressed twice. Tracking a separate flag would work, but removing the handler before adding it is simpler and idempotent, since removing a delegate that isn't subscribed is harmless.

The round test should send OnApplicationFocus(true) after the prompt shows, then touch a goat and assert that only that one goat is taken.